The helper that sets where a folder browser opens is called SetFBDBaseBaseDirectory. The name is cryptic and has a doubled "Base", so readers can't tell from its call sites what it does. It should get a name that plainly says it sets the folder browser's starting folder. Behaviour must stay exactly the same in every dialog that uses it.

The internal static helper in Utilities takes a FolderBrowserDialog, an IActionProject and a typed path. Its summary says it starts the browser at the folder typed in an editor, taken relative to the project, or at the project's folder when nothing usable is typed. It returns early when the project is null. The name SetFBDBaseBaseDirectory says none of this: "FBD" is an unexplained abbreviation and "BaseBase" looks like a typo. That is why some of the callers carry comments explaining what the call does. SetFolderBrowserStartFolder describes the effect directly.

This is a rename only. The signature, the null-project return and the body stay as they are. I rename the method and update every caller: the base and compare folder buttons in this form, and the base and target source folder buttons in the other form. The method is internal, so callers can only sit in this assembly, but I still search the project for any other uses, including reflection or string references. The compiler will catch any direct caller I miss. No new test is needed beyond a clean build and the dialogs opening where they did before.